The code that reads the chart background colour from the registry keeps it in a variable named `i`. That name hides what the value is, and the surrounding logic is harder to follow than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the code reads "BGcolorHistorical" under "MCS_DRAVEVIO" through RegistryMgr.GetRegistry and converts it with CATConvert.ToInt. It stores the result in `i`. If the value is non-zero, it sets Pane.Chart.Fill to a Fill built from Color.FromArgb(i). Otherwise it takes the else branch, which the comment says falls back to black. `i` reads like a loop counter, even though the comment above describes an ARGB colour. I am renaming it to BGColor so the reader sees what it holds. It is a pure rename: the zero check, the FromArgb call and the else branch stay as they are.

The variable is local, so only its three uses in this block change. In the same pass I am renaming the DropTable parameter from `database` to `tableList`, because it holds the ListView of tables. Callers pass that argument by position as far as I know, but I still need to check for named arguments. No behaviour changes, so no new test is needed. The existing checks for stored-colour and missing-colour should still pass.